The UI test for the import scheduler (tabid=900) only checks that a new import schedule plan gets stored and then shows up in the page's plan list. It stops there. The step users actually care about is the next one: selecting that plan and adding a task that runs a file import definition. That step has no coverage, so a regression in the task grid or in the import-definition dropdown would go unnoticed. Please extend the test to walk through creating a plan, picking it, adding a task for a specific import definition, and confirming the task is persisted against the right definition.

The current test signs in and loads the scheduler page. It fires the cbkNewSchedulePlan callback with a new plan name and checks that the callback did not fail. It then looks up the plan id in adm.Schedule_Plan, checks that the callback body carries "cpNewPlanId" with that id, and checks that the refreshed page lists the name. Cleanup deletes the plan. None of this touches tasks, so the grdTasks add/update flow and the cboImportFID combo are never driven. That flow is how a plan gets something to actually run.

To add a task, the test needs an import definition it can select by name. Depending on whatever definitions already exist would be fragile, so I'll seed my own. First a row in adm.File_format, which the definition references through file_format_id. Then a row in adm.File_Import_Definition with a name filter of "*", import type 'Append' and enabled set to 1. Both rows use the same random name as the plan, so a single @name parameter covers setup, assertions and cleanup. I'll capture the definition id from SCOPE_IDENTITY for the final comparison. I'm assuming file_type_Id 5 is an import-capable type and that a visibility of 1 makes the format show up. Both assumptions need checking against the combo's data source.

For the flow itself, after creating the plan I reload the page. I select the plan in grdPlanList by posting its selection state as JSON with the plan id in "s". Then I post back ADDNEW on grdTasks to open the editor. In the editor I set cboImportFID to the option index whose text is the seeded name, which OptionIndex looks up, and post back UPDATE. The selection dictionary has to go with both postbacks, or the task grid probably loses track of which plan it belongs to. I'll also pull the page URL into a local constant, since it is now used five times.

The assertion that matters is in the database. Joining adm.Plan_Tasks to adm.Schedule_Plan by the plan name must give back exactly the seeded definition id. Asserting on HTML would only show that the grid rendered something. I'll also assert that the UPDATE postback has no Failure. The check that "cpNewPlanId" matches the stored id stays. The separate check that the name appears in the reloaded list and the Failure check on the creation callback can go: selecting the plan and successfully adding a task to it covers both.

Cleanup has to run in foreign-key order. Tasks go first, selected through the plan by name, then the plan, then the definition, then the file format. The seeding runs before the try block, so if it fails the finally never runs and does not remove what was seeded. If the test fails partway through, the finally block still removes whatever was created, and the random suffix keeps reruns from colliding.